The test fixture for the running Serf site gives tests no easy way to act like a real visitor. Tests need separate browser sessions that keep cookies, can post forms to the site's commands, and can log on. This would let logon, refusal and logout behaviour be checked end to end.

SerfSite today starts the site on free ports and exposes its Url, but every test that wants to talk to it would have to build its own HttpClient. It would also have to remember to attach a CookieContainer so the session cookie survives between requests, and hand-assemble form posts to Default.aspx?command. Logon tests need exactly that: a session that persists across a logon, a page view and a Logout. They also need each test isolated so one test's session doesn't leak into another's. So I'll give the fixture a NewBrowser that returns a fresh client with its own cookie jar and BaseAddress set to Url. I'll add a static Post that form-encodes name/value pairs and returns the page body. A LogOn wrapper posts Name and Password to the HomePage command.

A shared client on the fixture is tempting, but its cookies would leak between tests. Post returns the body whatever the status code, so refusal pages like "Logon Not Recognized" can be asserted on. Tests should pin down successful logon, case-insensitive names, a wrong password, a blank field, logout ending the session, and Serf.axd behaving the same.